Using a second sneaker while a sneaker boost is still running stacks the speed up, and when the boosts run out the player can be left faster than before. A sneaker used mid-boost should restart a single boost from the player's normal speed and end back at that speed.

Right now every use starts a fresh SneakerCoroutine, which reads pM.speed into a local originSpeed and sets speed to (int)originSpeed * 1.3. If a boost is already running, that read picks up the boosted value, so the second boost multiplies on top of the first. The end of the coroutine probably restores speed from its own originSpeed. If so, two overlapping runs finish in the wrong order and the last one to finish writes back a boosted speed. I also want to check how the countdown ends.

I could ignore a sneaker used during a boost, or just add more time to the running timer. But the item is already destroyed on use, so wasting it feels wrong. Restarting is simpler. I keep the running Coroutine and move originSpeed into a field. On a new use, I stop the old coroutine, put pM.speed back to originSpeed, and start again. The new run then reads the true base speed. Anything else that changes pM.speed during a boost is overwritten by that restore, so other writers of speed still need a look. A test should use two sneakers within the 20-unit window and check two things: the speed is (int)base * 1.3, not compounded, and it returns to base once the second boost ends.